Two methods in this class that store and read images pick a column name and keep it in a local variable spelled "imageFild". The misspelling makes the code harder to read and search, and it looks careless next to the comment about the Glyph and graph columns. Please correct the spelling everywhere it appears. The SQL that is produced and the runtime behaviour must not change.

Two methods use the local imageFild. One builds the insert, update and existence-check SQL for saving an image. The other builds the select that reads one back. Both set it the same way: "Glyph" when baseTypeID is "cardid", otherwise "graph". The value then goes into string.Format, into the column slot of the insert, the set clause of the update, and the select list of the read. Nothing is wrong at runtime. The name is simply misspelled, which hurts readability and grepping.

The fix is a rename to imageField in both methods, including every string.Format argument that uses it. The risk is a missed reference, and the compiler would catch that. I am keeping the duplicated ternary inline instead of pulling it into a shared helper, so the change stays a pure rename with nothing else to review. The variable is local, so no other file is affected. No new test is needed, but existing tests should still show that a "cardid" key reads and writes Glyph, and any other key reads and writes graph.